In GUIManagerST, the local that holds the scaler's reference resolution is named `mult`. That suggests a multiplier, but the value is an absolute width and height. Rename it so readers understand the DPI scaling logic correctly. Behaviour must not change.

Right now, when a Scaler exists and Screen.dpi is positive, the method copies scalerRes into a Vector2 called `mult`. If EnableDPIScaling is on, it computes the screen width in inches and lerps inches * 240 toward scalerRes.x with a factor of 0.7. It overwrites mult.x only when that target is more than 100 above it, and then assigns the vector to Scaler.referenceResolution. Nothing in this flow multiplies by `mult`. The name misleads anyone reading the threshold comparison into thinking it works on a scale factor instead of a pixel width.

I'm renaming the variable to `resolution`, which matches the property it feeds. I'm not moving the code into a helper or changing the math, because the aim is readability with identical output. The variable is local, so no other code needs to change. An existing or new test should confirm that referenceResolution is the same for a given dpi, screen width and EnableDPIScaling setting.